The static helper class in the Pcl namespace that writes raw content-stream tokens (operator strings, numbers, integer operands) to a stream is called `TemplateSettings`. The name suggests configuration, not output. Anyone reading code that emits `BT`, `Tf`, `Tm`, `cm`, `EMC` or `Q` sees calls on a "settings" object and has to go and check what they do. This affects the PCL content-stream rewriter, the page transform helpers and the form-field appearance builders. The class should get a name that says it writes PDF tokens. Generated PDF output must not change by a single byte.

Every place in the PCL content-stream code that emits operators goes through three static helpers on `TemplateSettings`. `InsertMethod` writes a literal string such as "BT\n", "Tf\n", "Tm\n", "\nEMC\n" or "Q\n". `ProcessAspect` writes double operands, either from an array, from an array with an offset and count, or from individual values. `ListDirectory` writes long operands, for example the text rendering mode before "Tr". In this file they are called from several places: the inline-image path (BI/ID), the marked-content replay that rebuilds q/BT/Tf/Tr/Tm state, the layer-closing path (ET, EMC, then Q repeated for the stack depth less one), the generic operator writer, and `WriteGraphicsState`.

None of this is broken. The problem is readability. `TemplateSettings` reads like a configuration bag, so a reader following the order of ET, EMC and Q has to confirm separately that these calls write to the stream. The form appearance builders and the page rotation helpers have the same problem, because they use the same class to write "/Tx BMC", "Td", " Tj" and the `cm` matrices. I want the type name itself to say "writes PDF tokens", so I'm renaming it to `PdfTokenWriter`.

I'm keeping the scope to the type name. The method names `InsertMethod`, `ProcessAspect` and `ListDirectory` are also unclear. Renaming them at the same time would multiply the churn across every call site and mix two decisions in one step. Another option would be to add a new class that forwards to the old one, or the other way round, and migrate callers over time. That leaves two names for one thing and invites new code to pick the wrong one. A straight rename with every caller updated keeps a single name and costs nothing at runtime, because these are static calls.

Because this is a pure rename, the arguments stay the same at every call site: the same stream, the same literal strings, the same arrays and the same offset/count forms. The order of emission also stays the same, including ET before EMC, EMC before the Q loop, and the BT/Tf/Tr/Tm replay after the q operators. I need to watch the files under the Forms namespace. Some of them refer to the class as `Pcl.TemplateSettings`, so the qualified prefix must become `Pcl.PdfTokenWriter`, not just the bare name. Others use it unqualified and only need the bare name changed.

Beyond this file, the rotation/`cm` helpers and the list box and combo box appearance code also call the class, and more callers probably exist elsewhere in the project. I'll rename the class declaration itself and then let the compiler find every remaining reference, rather than trusting a text search. Any doc comments or `cref`s that mention the old name need updating too. If anything reaches the type by name through reflection or string lookup, that still needs a look, since the compiler won't catch it.

For tests, the behaviour to lock down is that the output bytes are unchanged. A useful check is to run a PCL-to-PDF conversion that goes through the layer and marked-content paths, and a form flattening run that builds list box and combo box appearances. The resulting content streams should match byte for byte what was produced before the rename, in particular the exact sequences like "BT\n" … "Tm\n", "\nEMC\n" followed by the Q lines, and "ET\nEMC\n". The build succeeding with no leftover references to the old name is the other half of the check.